The localized category of a property comes back empty the first time it is read, even when Category has a value. It only fills in after the culture is set or the object is deserialized. The first read should already fall back to the category so properties group correctly in the UI.

The localized category getter computes its value only when the backing field localizedCategory is null. The field starts as string.Empty, so on a freshly built object the null check fails and the getter returns the empty string. The lazy lookup runs only after something resets the field to null, which the old comment says happens when CurrentCultureInfo is set or after deserialization. The empty initial value is the cause; the null-check caching itself works.

I start the field at null so the first read runs the same fallback that later reads get after a reset. I don't switch to an empty-string check, because that would redo the lookup forever whenever the real localized value is empty. One caveat stays, and I leave it in the comment: once the value is cached, later Category changes don't show until the cache is cleared again. A test should build a property with a Category, never set a culture, and check that the first read is not empty.